Contacts who sign in are treated as plain customers, resellers or employees, because sign-in ignores whether the account is a contact. Contacts need their own login type so the rest of the panel can tell them apart. Customer contacts must still land on their customer page.

Right now SignIn works out the LoginType only from employeeId and companyId. The result is Customer when employeeId is "-1", Employee when companyId is "1", and Reseller otherwise. The account's IsContact column is never read. I'll add an override right after that line. When CBool(account("IsContact")) is true, the type becomes CustomerContact if employeeId is "-1" and ResellerContact otherwise. That means a contact whose companyId is "1" also becomes ResellerContact, which I should confirm is intended. Both enum members have to exist in LoginType. IsContact must also never be DBNull, or CBool will throw.

The redirect after sign-in compares type = LoginType.Customer. With the override in place, customer contacts would fall through to DefaultUrl. Listing both customer types in that check would work, but testing employeeId = "-1" says what is really meant, which is anyone tied to a customer. Tests should pin down three things. A contact lands on /Customer.aspx showing its customer. That contact can open Staff.aspx?p=/billing/. A plain customer is sent to /auth/stop.aspx.